Three explanatory comments in the home view's code-built layout name bindings that are not the ones the code uses. They mention OpenSettingsCommand, Notice.IsEmpty and Update.IsBusy. The actual bindings are NavigateToSettingsCommand, NoticeList.IsEmpty and AppUpdate.IsApplying. Someone reading these comments to understand or change the menu, notice list or update button would look for names that do not exist. The comments should match the real binding paths.

The home view builds its UI in code and explains a few non-obvious bindings in comments. The first comment says the print and alert menu entries share OpenSettingsCommand and differ only by the "printer" or "alert" parameter. The button right below it passes "NavigateToSettingsCommand". The second comment says Notice.IsEmpty controls the empty-state text, but the binding is "NoticeList.IsEmpty". The third says the update button's enabling follows Update.IsBusy, but it binds IsEnabled to "!AppUpdate.IsApplying". In every case the code looks correct and consistent with its neighbours, such as "AppUpdate.RestartCommand" and "AppUpdate.RestartStatusTooltip". The comments are what is stale, probably left over from earlier names.

I'll fix the comments, not the bindings, because the bindings are what runs and presumably resolve against the view model. I'll keep each comment's point intact. The printer and alert entries are told apart only by their parameter. The empty text and the list overlap, so visibility hinges on one property. The update button's enabled state and its message text are driven by different flags, IsApplying and IsInProgress. Nothing else in the file needs to change, and since behaviour is untouched there is nothing new for a test to pin down.